On the topic report page, the check for topics already in the recycle bin passes a bare 0 as the action kind, and the admin-rank variable is oddly named. Both should name their meaning the way other pages do, so the page is easier to read and maintain.

Right now the page reads the session "PopemID" into a variable called poperm. It uses that variable only to let the topic's author or a manager (popemID above 0) proceed. Other pages are moving to the name popemID for the same value, so I am renaming it here as well. The comparison stays the same.

The bigger concern is the recycle-bin guard. It calls wod.Topic_Action_Exists with the topic ID and a literal 0, and then reports "此主题已被放入回收站". That 0 is meant to mean the delete action. I am replacing it with (int)Ideas.Enum.Topic_Action.删除 so the intent is explicit and the guard follows the enum if its values change. I still need to check what 删除 evaluates to. If it is not 0, this is a behaviour fix and not just cleanup. A test should pin that a topic with a delete action recorded gets the recycle-bin message and cannot be reported, while a normal topic does not. A second test should pin that a user who is neither the author nor a manager is still refused.